On the declaration project pages, a logged-in member can act on declarations and projects that belong to someone else. Saving a project item, deleting a project, copying old projects into a declaration, setting the recommended flag and finishing the upload all go ahead for any declaration or project id sent with the request. Only back-office staff or the member who owns the declaration should be able to do these things. When a member tries it on someone else's record, nothing should change, and for save and delete the reply should say "无权操作该记录". The same rule should hold on the sibling pages that offer these actions.

Right now the page handlers take `developId`, or a project `id`, from the request and pass it directly to `developBll` or `CompanyDeveloperInfo`. `CdSaveProjectItems`, `CopyProject`, `SetApplygood`, the `UpFinish` branch and `DelProject` never check who owns the declaration. Some branches do check that the user is logged in, but that does not tie the user to the record. So the gap is an ownership check: the handler never asks whether the declaration belongs to the current user.

I'll add a small helper that passes if `Session["UserID"]` is set, meaning a back-office user. Otherwise it needs `Session["WEBUserID"]` to be set and `developBll.CheckRequestLegality(developId, webUserId, "")` to pass. I expect that existing call ties a declaration to a member, though I still need to confirm what it checks. C# gives `&&` higher precedence than `||`, so the expression reads as intended without extra parentheses. Delete and edit carry a project id, so a second helper will look the project up with `GetProjectInfoByPid` and return its `developId`, or an empty string if there is no such row. For a member, an empty id should then fail the ownership check.

Save needs two checks. The posted `developId` must be the member's own, and when an existing project `id` is being edited, the declaration that project actually belongs to must also be theirs. Without the second check, someone could post their own `developId` with another member's project id. For save and delete I'll return `new ReturnCode(-1, "无权操作该记录")` in the existing JSON shape so the front end shows a normal error. For copy, the recommended flag and finish, I'll clear the response and end it. That matches how these branches already stop early. The sibling page that has its own `CanOperateDeveloper` check on `CreateUserID` needs the same project-to-declaration lookup for its save and delete. The other page with the same handlers needs the same helpers too.

Tests should cover these cases. A member saves and deletes in their own declaration and it works. Using another member's `developId` gets -1 with the message. Editing someone else's project id while posting your own `developId` is rejected. A project id that does not exist is rejected for a member. A back-office session passes every check. The copy, recommended-flag and finish calls return an empty body and change nothing for a declaration the member does not own.